The number-rule editor file needs types from CYVIVO.Domain, but importing that namespace makes the popup's docking code ambiguous and the build fails. The file should compile with the import, and the popup should still dock to the right as before.

The popup editor in CYVIVO.Wpf.Common.NumberRules sets `DockPanel.DockProperty` to `Dock.Right`, with `Dock` resolved only through the usual WPF namespaces. The file now needs `using CYVIVO.Domain;`. Once that import is in, `Dock` probably names more than one type in scope. I think CYVIVO.Domain (or something it brings in) has its own `Dock`, so the bare name stops compiling or could bind to the wrong type. I'll check that guess against the project.

I could alias the namespace or drop the import, but the file needs the Domain types, and an alias would affect every other reference. The narrowest fix is to write the one docking use as `System.Windows.Controls.Dock.Right`. Other editors that dock a button to the right get the same full qualification, so the codebase stays consistent. No other setting on the popup changes. A test only has to confirm that the project builds and that the popup button still docks to the right of the editor.